In traffic mode, a CarController car with no next waypoint throws a null reference. This happens when its lane runs out or it was placed without one. Such a car should sit still for that frame instead of erroring out every update.

LookAtNextPoint calls transform.LookAt(next_point) unconditionally. The line right after it already treats next_point == null as a possible case, so the code expects that state but crashes one line earlier. In the driving update, AIWayPoints runs and then next_point.position is read through InverseTransformPoint. A comment there says next_point must already be set. In traffic mode that doesn't hold for cars pulled from the AIContoller pool and placed by the player's InstantiateAI ring, or for a car past the last waypoint in a chain. The later next_point != null check in the same method comes too late to help.

I'll guard the LookAt call and keep the existing offset logic as it is. The null branch still shifts the car by TWO_WAYS_CENTER_DISTANCE. In the update, I'll return early once AIWayPoints has had its chance to pick a point. I'm choosing this over reordering the later checks, because everything after that point depends on the vector computed from next_point. A traffic test should drive pooled cars along a short waypoint chain and then off its end without exceptions.